Two problems show up in the market window. First, when an index is selected and the server request for its data fails to send, the window often never falls back to loading the index locally. The controls stay disabled, and the UI thread is also blocked for up to half a second on each selection. Second, when a time-and-sales chart is requested for an unknown exchange/product pair, or there is no sender, nothing is sent. The shared download gate then stays closed and no further chart request can ever go out. Both situations should recover: a failed index request should fall back locally and re-enable the controls, and a chart request that sends nothing should leave the gate open.

In the index branch, the code disables the controls and starts a task that calls InitDataRequestForIndex. If that call returns false, the task sets _subscribeDefaultIdx. The UI thread then waits at most 500 ms on the task. The existing comments already admit the race. If the send failure is reported after the wait, _subscribeDefaultIdx is read too late and the local path is never taken. The controls then stay disabled until a server callback that will not come. On top of that, the wait blocks the UI thread.

Lengthening or removing the timeout would only trade the race for a longer freeze. I'd rather drop the wait entirely and have the task itself marshal back to the UI thread with BeginInvoke on failure. There it calls InitIndex(IndexName) and ThreadSafeEnableDisable(true). That makes the failure path deterministic and non-blocking. The success path is unchanged: the server callback re-enables the controls. The task no longer sets _subscribeDefaultIdx. Whatever reads that flag after this block still needs a look, so I know whether it becomes dead or needs removing. I should also check that IndexName here is the same value as ObjItem.IndexName in this context. BeginInvoke needs the handle to exist, and if the form is closed before the task finishes it would throw. That is probably acceptable, but worth noting.

For the chart request, SuccessDownload is a single-use gate: it is cleared before sending, and the comments say it is only restored on exception. The gate is never reset in two cases: when sz is null, and when GetProduct returns null for the exchange/product pair. After either, the whole app can never send another chart request. In both no-send branches I'll set the gate back to true. In the gEnum-null branch the splash form has already been shown, so I also close it with CloaseProcessSpashForm. The controls are only disabled right before sz is called, so they don't need re-enabling there. The comments need updating to match.

Tests should pin down three things. A failed index send ends with InitIndex called and the controls enabled, without the UI thread waiting. A null sender leaves SuccessDownload true. An unknown exchange/product leaves SuccessDownload true and the splash form closed, so that a following valid request is actually sent.